Saving a device point and loading it again breaks when the machine runs under a culture whose decimal separator is a comma, such as German. Either the position is misread or loading throws. Point coordinates should round-trip exactly whatever the user's regional settings are.

Right now `PointString` builds its text by joining `Point.X` and `Point.Y` with a comma, and it parses with `double.Parse` in the current culture. Under de-DE, 1.5 becomes "1,5", so the stored string "1,5,2,25" splits into four parts. Only the first two are read, which gives X=1 and Y=5. Reading "1.5" under that culture is wrong too, because the period is a group separator there. I could change the delimiter to a semicolon, but files already saved with "x,y" in invariant form would then stop loading. Formatting and parsing both ways with `CultureInfo.InvariantCulture` keeps the format as it is and makes it independent of the machine.

Input that has fewer than two parts still throws, as before. A test should switch the thread culture to de-DE, set `PointString` to "1.5,2.25", copy it to a second `DevicePoint`, and assert the string is unchanged. It must restore the culture afterwards.